The help screen wraps its text into rows that must stay narrower than a maximum width. When a single word (or the first piece of a row) is already wider than that limit on its own, the wrapping logic never accepts it. The row stays empty and the word is probably never consumed, so the help text can stall, drop words or loop forever. Any word that does not fit should still be placed on its own row, even if it overflows, so the wrapping always moves forward. This must hold in every place the help text is wrapped.

The wrapping works like this. For each row, the code builds a candidate string, firstStepinRow, puts it into tmp_m.text and reads its rendered width from tmp_m_r.bounds.size.x. If that width is under maxSizeHelpTextMg, it accepts the candidate: it increments j and copies firstStepinRow into secondStepinRow, which holds the last accepted content of the row. Otherwise it probably commits secondStepinRow as a finished row and starts a new one. The problem is when the very first word of a row is too wide by itself. The width check fails, secondStepinRow is still empty, and j does not advance. The code probably then commits an empty row and retries the same word, over and over, or it skips the word. Either way, an overly long word breaks the help text.

The simplest rule is that a row must always accept at least one word. So I also accept the candidate when secondStepinRow is null or empty, that is, when nothing has been taken for this row yet. That word then overflows on its own line, which is better than losing it or hanging. I considered splitting the word by characters, but that needs a separate inner loop and changes how every row is built. The one-word guarantee keeps the existing structure. I use String.IsNullOrEmpty so both an unset and a cleared secondStepinRow count as a fresh row. I still need to check that secondStepinRow really is reset at the start of each row, or this condition will not fire.

The same block appears six times, one per help section or layout variant, and all six need the same condition so their behaviour stays the same. A test should feed a single word wider than maxSizeHelpTextMg, both at the start of the text and in the middle. It should confirm that the word ends up alone on its own row, that the words after it are still wrapped normally, and that wrapping finishes.